The stage 1-1 fight test runs the battle straight to a result and never checks the stage's opening talk. In the real game that talk plays first and advances one line per tap. The test should load the stage talks the way the team screen does, tap through each line, confirm the exact text shown, and then still check the three-star win, so a broken pre-battle talk gets caught.

Right now the test sets the chapter, section and enemy formation, clones the stage's heroes as level-100 cards, requests the reward through Cmds1.Fight, builds the scene, and runs until HasGetServerMs or GameOver. It never fills DataSource.DiaList, so the talk for server key 1010 probably never appears. Even if a RunDialogBox did open, nothing in the test taps it, so the loop would likely stall. I first fetch the talks with Cmds1.GetNpcDialogList, as UiEmbattle does, and wait until DiaList contains "1010". Without that wait, the fight could start before the talks arrive.

Inside the RunUntil predicate, on each step I look for "RunDialogBox(Clone)", append its DialogMessage label text to a string, and send OnClick. That is a tap on each line as it appears, with the same exit condition as before. The OnClick message only reaches DialogOnClick if the box's UIButton has that delegate, so I also register it in Art for RunDialogBox. Joining the lines lets one exact assertion, "主公，前方有敌军。末将愿往！", cover order, content and line count at once. A missing, repeated or skipped line changes the string. The later checks stay the same: GameWin, FightNum of 3 and Win_star of 3, which prove the fight still runs after the talk.